When ArcMap (or ArcGlobe) starts the data exporter extension, the extension never receives the application or watches its document. It doesn't learn when a document is created or opened, or when its maps change, so the export command never appears in the context menus. The extension should attach to the host's document at startup.

Right now the extension class has a Shutdown and a name, but nothing takes the initialization data the host passes at startup. As a result, m_App and m_MxDoc are probably never set, and the document handlers never run. Those are OnNewDoc, OnOpenDoc and OnMapsChanged, and they likely fill the context menus. The host harness builds the application, adds the extension, calls Startup with the application as initializationData, and then raises the open-document event. After that it expects a command in a document context menu. So I need Startup to cast initializationData to IApplication and take its Document as MxDocument. It should keep the NewDocument, OpenDocument and MapsChanged delegates in the existing fields so Shutdown can probably detach the same instances, and then subscribe them.

Under ArcGlobe the document is a globe document, so the cast to MxDocument still needs a look for that path. The stdole and ESRI.ArcGIS.Editor usings look unused, so I'll drop them. A test should pin down that after startup and an open-document event, a context menu holds the export command and that command is enabled for a selected layer or table.